The auto-connect rule (the IEnumMonikerSubOvfUn class) does not build against the current headphone model. It holds its headphone as a type the rest of the code no longer builds it with, and it cannot see the advertisement record type it reads. The rule should accept the headphone object it is actually created with, so that headphones connect automatically again.

Right now IEnumMonikerSubOvfUn keeps a readonly headphone field typed as getHostExecutionContextManagerEventLogClassic.RegisterWellKnownClientTypeSoapAction, and it pulls that type in with a using static. The rule's constructor and ShouldConnect now expect an Interfaces.TypeNameAccessRuleType.ObjectAceFlagsGetEra headphone and an AppDomainInitializerArgumentsExclusive record. So the field type is wrong. The using static of CreateActContextParametersStoreOperationSetDeploymentMetadata is also a problem: that name is used elsewhere as a namespace, and using static only accepts a type, so it probably fails to compile.

My fix is to retype the field to ObjectAceFlagsGetEra through its relative Interfaces path, replace the old static import with one for ObjectAceFlagsGetEra itself, and make the metadata import a plain namespace using. I would rather not add a wrapper or an adapter around the old type, because the constructor already takes the new one. I still need to check that every member the rule's steps read from headphone, such as the AutoConnect feature, the connection state and the per-headphone setting, exists on ObjectAceFlagsGetEra. A test should confirm that ShouldConnect returns true once per Reset when all the conditions hold, and false whenever any condition rejects.